After the ladder editor is activated a second time, the host window's Edit menu no longer holds the editor's own items, such as Find, in a usable, enabled state. Activating the editor again should leave those items merged into the host's Edit menu and enabled, so editing commands keep working.

Right now, when Base creates the ladder command input helper, it builds a CommandWindowForm, sets myOwner to itself, and also sets its MdiParent to Host. Then it calls RefleshLadderCommandNode before the window is docked. The editor shows this command window whenever it is activated. Since the window is an MDI child of the host, showing it probably makes it the active MDI child. The host's menu merge then follows the command window instead of the editor, so the editor's Edit items are left out or disabled. The first activation can hide this, and the second one shows it. The window is docked anyway, so it does not need to be an MDI child. I will stop assigning MdiParent rather than add special handling for the command window in the menu merge code. What docking or ownership the window needs when it has no MDI parent still needs a look.

The test should pin down the user-visible outcome. It activates the editor again, probably after a first activation during setup, and pumps messages with DoEvents. It then checks that the host's "EditMenu" drop-down holds the editor's very own FindToolStripMenuItem instance, using Assert.Same, and that the item is enabled.